Markup rules that carry a departure-duration condition, such as "depart duration <= 2.30", are not applied reliably to the flights that meet them. An agent who sets a flat markup on short MAN–CDG flights expects every qualifying flight to carry it. Otherwise the priced results disagree with the rules the agent configured.

The markup test already checks airline-based markups: BA gets three times 10 on top of the supplier total, and EI stays at the supplier price. Nothing yet covers a rule keyed on route, cabin and DepartDurationCondition / DepartDurationInHours. That is the path I suspect is broken. My working reading is that 2.30 means 2 hours 30 minutes. The production comparison of flight duration against that value probably still needs a look: how the stored value is converted, and whether '<=' is honoured. The two MAN–CDG flights, at 1h 15m and 2h 5m (125 minutes), should both fall inside the limit.

In the existing test I insert a route rule for account 1001, MAN to CDG, cabin Y, flat markup 10 ('F'). I then search day 31 with one adult in economy. I assert exactly two flights first, so the check cannot pass on an empty result. Each flight's price must then equal its own supplier total plus 10, looked up by marketingAirline. The finally block also deletes the MAN–CDG rule, so later tests see a clean markup_details table.